Several OPAC view components still cast the result of GetPortalSetting() to PortalSetting, even though the cast is redundant. In this component it also needs a type alias just for the cast. This cleanup removes that noise so the components read cleanly and no longer carry imports they don't need.

In LibraryBookListViewComponent, the line that fetches portal settings writes `(PortalSetting) await GetPortalSetting()`. That cast is the only reason the file has the alias `using PortalSetting = GALREVAN.PortalMng.Business.Models.PortalSetting`. Other view components call GetPortalSetting the same way and then read members such as LoginPageUrl directly. So the base method probably already returns something typed as PortalSetting, and the cast adds nothing. I'll drop the cast, let `var` pick up the declared return type, and remove the alias, which then has no users. I still need to check that nothing else in the file refers to the alias name.

This is part of a wider tidy-up. The same cast goes in BookDetailAction and LibraryBookDetailPage. Nearby there is other noise to clean: a duplicate field assignment, stray semicolons, a `?? null`, and a `== true ? true : false`. Behaviour should not change. The check that matters is that the project still compiles and that any portalSettings member used further down still resolves without the cast. No new test is needed beyond existing rendering coverage.